Clicking on the audio progress bar only seeks to the right spot when the slider's pivot is at its left edge. If the slider is pivoted at its centre, a click lands at the wrong time. The seek should match the click's position along the track whatever the pivot is.

In the click handler of AudioProgressBar, the mouse position is turned into the slider RectTransform's local space with ScreenPointToLocalPointInRectangle. Then localclickpoint.x is divided by sizeDelta.x and the result is truncated to three decimals. Local coordinates are measured from the pivot, though, not from the left edge. With a centred pivot, a click three quarters along the track gives x = 100 on a 400-wide rect. That reads as 0.25 when it should be 0.75, and clicks left of centre go negative. The fix is to subtract rect.xMin, which is the left edge expressed relative to the pivot. That makes the value correct for any pivot, and it stays unchanged when the pivot is already at the left. I keep the sizeDelta.x divisor and the truncation as they are, and I update the comment.

ShowVideoManager has the same division in its seek code, so it needs the same correction. The test should click a quarter along with the default pivot and check that the time is about 5. It should then set the pivot to (0.5, 0.5), click at local x 100, which is three quarters along, and expect about 15.